The fire-and-dismissal button script keeps a class field named `o` for the dismissal panel it opens. One of its methods also declares a local named `o` for the short-lived "new missile unlocked" notice, which hides the field inside that block. Anyone reading it has to work out which object `o` means at each point. The sibling dismissal button script uses the same vague name. I want clear, distinct names in both scripts, with no change to behaviour.

Right now `ButtonFireDismissial` declares `private GameObject o`, sets it to null at startup, and assigns it when it instantiates `dismissalPanel` under the object named "Panel" at the origin with unit scale. Inside the `PlayerPrefs.GetInt("Notify", 0) == 0` branch, a local `GameObject o` holds the instantiated `label`, which is parented to "Panel", placed and scaled, and destroyed after 3 seconds. Because that local shadows the field, the branch never touches the field. That is correct, but a reader has to notice the shadowing to be sure. I'll rename the field to `thisPanel`, since it holds the dismissal panel, and the local to `notice`. That ends the shadowing and makes each name say what it refers to. Removing only one of the two uses of `o` would still leave a meaningless one-letter name, so I'm renaming both.

Every reference to the field has to follow: the null assignment at initialisation and the four lines that instantiate and position the panel. Other reads of the field elsewhere in the class probably exist and still need a look, though the compiler will flag any I miss. For consistency, the local in `ButtonDismissal` that builds the same panel becomes `thisPanel` too. Nothing functional should change. A manual check should confirm that the first-time notice still appears, is destroyed after 3 seconds, and sets "Notify" to 1, and that both buttons still open the dismissal panel under "Panel" and set `MyDefine.stoped`.